Riding has three faults. First, the score falls behind the distance travelled, because part of each frame's gain is lost, and short frames add nothing at all. Second, when the player hits a road edge, the bike's rotation is set to something that is not a valid rotation. Third, a car that slows and then moves right once the lane beside it clears does this without claiming the shared turning lock or recording when it turned. Other cars can then turn at the same moment. The score should match the distance ridden, the rotation at an edge should be level, and the turn should claim the lock like the other turns.

Each frame, Player adds `(int)(Speed * Time.deltaTime)` to `GamePrefs.Score`. Whatever falls below a whole unit in that frame is thrown away, and the code's own comment says so. With the short frames the tests step through, this adds up. The score ends well below the distance the bike has covered, and the current ride test only asks the label to show a number from 400 to 799. I want the score to follow the ride. A field that carries the leftover fraction to the next frame does this: add the frame's gain to it, add its whole part to the score, and keep the rest. I expect the score then stays within a unit or two of `transform.position.z`. Score is probably an integer, so this is smaller than changing its type or working it out from position. Whatever is left over is always below 1, so nothing drifts.

At the hard edges, x below -11 or above 9, Player sets `transform.rotation = new Quaternion(0, 0, 0, 0)`. That is the zero quaternion, not a rotation. It should be `Quaternion.identity`, which levels the bike, and that is what the comment about the edge overwriting rotation means. Both edges need the fix.

In Enemy, there is a branch for a car whose `translateDirection.z` is below its `Speed` and which finds `can_turn && can_turn_right`. It sets `state` to `turning_right`, sets the sideways speed, and increments `Pos`. It never sets `last_turn_at` or the static `enemyTurning` flag. Judging by their names, the other turn paths probably set both, which is how only one car turns at a time and how turns are spaced out. This branch should set them the same way. I'll check the other turn paths for the exact order so this one matches.

For tests, the ride test should assert that the score lies between the player's z minus 2 and z. The label pattern then rises to 700–999 to match. The steering test should check that after resting at x = 9 the rotation equals `Quaternion.identity`. For the enemy, I'll add a test that places a car in lane 0 with speed factor 0.5 and a stopped car in lane 1 ten units behind it. It steps in 0.034-second waits, at most 300 times, until the first car leaves lane 0. Then it asserts that the car's state is `turning_right`, that `Enemy.enemyTurning` is true, and that `last_turn_at` lies within 0.1 s of `Time.time`.

The existing blocked-car test builds cars through an inline lambda that takes an offset from a captured z. I'll lift it into a static `Place(lane, z, speedFactor)` helper that takes an absolute z, so both tests can share it. The existing calls then pass `z + 40`, `z` and `z - 29`, which places the cars where they are now.